The obstacle-spawning code picks random outcomes for light towers, octopuses, blue whales, icebergs and sharks, but it keeps those rolls in cryptic locals such as rL, rL1, oCt, bW, iCeB, iCeB1 and sHk. Anyone reading or changing spawn odds has to decode each name before they can follow the branch it drives, and the comments have to refer to these names too. I want each roll named for what it decides, with the comments updated to match. Spawn behaviour, odds, positions and scales must stay exactly as they are now.

Each prefab tag has its own block. Inside it, an integer is drawn from UnityEngine.Random.Range and then compared with fixed values. For light towers a roll from Range(0,3) picks one of three uniform scales: 25, 30 or 35 where the tower is placed at chooseX[0], and 3, 4 or 5 where it is placed at chooseX[1] or chooseX[2]. The octopus roll from Range(1,3) keeps and centres the creature only when it is 1. The whale roll from Range(1,7) places the whale at X 8.9 or -8.9 for values 1 and 2 and otherwise goes to the else branch. The iceberg roll from Range(0,10) destroys the iceberg below 6, and above 6 a second roll from Range(0,2) chooses X -9 or 9. The shark roll from Range(0,2) chooses the side at X 4.78 or -4.78. The logic is readable. The names holding the rolls are not.

I'll name each variable for the decision it drives. The light tower value becomes scaleRoll. The octopus and whale values become octopusRoll and whaleRoll, and the iceberg keep-or-remove value becomes icebergRoll. The two left-or-right choices become icebergSide and sharkSide, because they pick a side rather than gate whether the object survives. Where the code works on _myPrefab1, the old rL1 becomes scaleRoll1, so the suffix still pairs the roll with the prefab it scales. The octopus and whale comments mention the old names, so I'll reword them to use the new ones and keep what they say about the odds.

The repeated light tower scaling suggests a helper that takes a transform and a set of three scales, or an array indexed by the roll. I'm not doing that here. It would change structure along with names and make the review harder. A rename that changes no behaviour is easy to check by eye, and extracting shared code can come later on its own.

On scoping, every roll is declared inside its own if block, so reusing scaleRoll in several blocks is fine, as the old code did with rL. C# still rejects a nested local whose name matches a local in an enclosing scope of the same method. I need to check that nothing further out in these methods is already named scaleRoll, scaleRoll1, whaleRoll and so on. I should also check for fields with these names, because a same-named local would shadow a field without any warning. No other file should refer to these names, since they are method locals.

The change must not touch comparisons or ranges. Each renamed identifier has to land in exactly the branches its old name was in, or odds change silently. For example, the iceberg code tests icebergRoll with < 6 and > 6. A value of 6 currently hits neither branch. That gap is a separate question to raise on its own, and a rename must leave the conditions as they are. The same goes for the octopus and whale else branches, which I'll leave alone apart from the names their conditions read.

To check this, I'd seed UnityEngine.Random with InitState, run the spawner for a fixed number of rows before and after, and compare the tags, positions, rotations, scales and destroyed objects. Any difference means a name was swapped into the wrong comparison. Beyond that, a clean compile and a read through each block are enough, since no logic changes.